The loading code has several casts that change nothing: LOD values converted to int before building detailed cells, an execution controller cast to the interface it already satisfies, and stopwatch frequency converted to double in divisions that are already floating-point. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

In both CreateDetailedCell delegates, the 3D and the 2D one, the DetailedCell is built with (int)patternElement.LOD. That cast is redundant only if LOD is already an int, or if DetailedCell has a constructor that takes LOD's own type and does the same thing. I still need to check which one it is. If LOD is an enum and only an int overload exists, dropping the cast would not compile. If there is a second overload, it has to store the same value. The timing code divides (double)ticks by (double)Stopwatch.Frequency. Frequency is a long, so once the left side is a double the long is promoted anyway and the quotient stays the same. The ExecutionController getter casts executionController to IExecutionController, which is probably already the field's type.

I'm removing the casts rather than suppressing the warnings, so the code reads plainly. I won't touch the (double) on the left operand. Without it the division would become integer division and break the frame-time checks. A test should confirm that detailed cells still carry the same LOD and cell coordinates. It should also confirm that the frame-time and execution-time comparisons in the two controllers still grant and deny execution at the same thresholds.